The role select screen has only a start button, and it always pays the chapter cost and loads the highest unlocked main chapter. Players cannot reach endless mode from this screen. It needs a second button that enters endless mode directly and charges no chapter cost. There is a second gap: after a chapter finishes loading, the game panel opens but the chapter's background music never starts. Both the normal start and the endless start should begin the level music when loading completes, then show the in-game panel.

Today StartChapter saves data, hides the panel, and runs LoadChapter(chapterI) on UiMgr. It runs there because coroutines on a hidden panel stop. LoadChapter yields on ChapterMgr.self.SetLoadMainChapter(chapterI) and then activates UiMgr.Self.gamePanel. That wrapper is tied to main chapters. An endless entry would need a near-copy of it that only swaps the loader call. Nothing in it starts the level's background music either.

My plan is to change LoadChapter so it takes the Coroutine returned by the loader instead of a chapter index. StartChapter passes in SetLoadMainChapter(chapterI). A new StartEndless handler, bound in Awake to a new endlessBtn field, hides the panel and passes in SetLoadAttackEndlessChapter(). Both paths then share the same tail: yield on the load, call Data.self.SetPlayBgAC(UiMgr.Self.gameBgAudioClip), and show the game panel. I prefer this to adding a mode flag and branching inside LoadChapter, because each caller already knows which load it wants. The loaders probably start on ChapterMgr's own MonoBehaviour, so yielding on the returned Coroutine from a UiMgr coroutine should still wait for it. I need to check that both loaders really return a Coroutine.

StartEndless deliberately skips the cost and save steps that StartChapter performs. Wiring-wise, endlessBtn must be assigned in the scene or prefab, or Awake will fail when it registers the listener. A test should press each button and check three things: the right loader ran, music starts only after the load yields, and the game panel becomes active. For the endless path it should also check that no coins or power are deducted.